Several of the plotting-service helper routines have parameters with meaningless names such as `A_0`, `__unnamed001`, a bare `a`, or a local `b`. Reading the scalar-delete, clear and pointer-attach helpers, you can't tell which argument is the object, which is the delete flag, and which is the attach mode. Please give these parameters and locals names that say what they hold, so the helpers can be read and reviewed without tracing every call. Behaviour must not change: same signatures apart from names, same memory handling, same return values.

Today, `DsdEntryArrayScalarDelete`, `PlotConfigInfoArrayScalarDelete`, `PlotFactoryScalarDelete` and `PlotPropertiesScalarDelete` take the object as `a` and a `uint A_0`. Each one releases or tears down the object's contents: the array variants do this through a buffer pointer found 16 bytes before the stored data pointer. Then, if bit 0 of `A_0` is set, it frees the object itself with a size of 4, 1 or 12. In every case it returns the original pointer. `A_0` is plainly a flags word where bit 0 means "also free the storage", but nothing in its name says so.

`PlotPageInfoPtrAttach` and `PlotReactorPtrAttach` write the object pointer into the holder and return the holder. Their third parameter, `__unnamed001`, is an `OdRxObjMod` that neither body reads. `DsdEntryArrayClear` holds the end iterator in a local named `b`.

The problem is readability only. Names like `A_0` and `__unnamed001` carry no meaning, and it is unclear where they came from. A single-letter `a` on a function that frees memory makes it hard to see at a glance what is being released. I'll rename `a` to `array`, `factory`, `properties` or `holder` depending on what the pointer is, `A_0` to `flags`, `__unnamed001` to `mode`, and `b` to `end`. The same helper layer can equally use `flags` for `ObjectIdArrayScalarDelete`, `document` in the lock-mode reactor handlers, and `source` for copy-style initialisers, so these names keep the vocabulary consistent.

I could rename every `a` in this partial class, including `DsdEntryArrayAt`, `DsdEntryArrayEnd`, `PlotConfigInfoArrayDestroy`, `PlotPageInfoPtrGet` and `IntArrayDestroy`. I'm deliberately leaving those alone for now. The goal is to fix the names that are actively misleading or meaningless on routines that free memory or take an ignored argument, not to churn every signature at once. A sweeping rename would also make real logic changes elsewhere harder to spot in review. I'm also not removing the unused `mode` parameter: the attach helpers probably mirror a fixed calling shape, and dropping an argument would change the signature rather than just its spelling.

Since these methods are `internal static`, parameter names matter to callers only when a call site uses named arguments. Positional calls are unaffected. Before finishing I still need to search the assembly for any call that passes `A_0:`, `a:` or `__unnamed001:` by name. I also need to check that the new parameter names don't shadow anything inside the bodies; `array`, `flags`, `end` and `mode` are all fresh there. The pointer arithmetic, the masks (`flags & 1u`), the sizes passed to `delete`, and the offsets stay exactly as they are.

Because behaviour is meant to be identical, a test should pin down what already holds. A scalar delete with bit 0 clear releases contents but does not free the object. With bit 0 set it does both. Either way it returns the same pointer it was given. Clearing a DSD entry array should still erase from begin to end. The attach helpers should store the given object pointer in the holder and return the holder, whatever mode is passed. The existing build and tests passing unchanged is the main check here.